Our data loaders no longer compile against the current GraphQL.NET DataLoader package. `LoadAsync` no longer returns a plain task, and the batch loader parameter names have changed. Every loader should build again and keep its batching behaviour, so resolvers still get the same results.

In this file, `LoadByUidAsync` asks the context for a batch loader keyed by `_byUid`, wrapping `GetManyByUidAsync` in an explicit `Func`. It then returns `LoadAsync(uid)` directly as a `Task<T>`. After the package update, `LoadAsync` probably returns an `IDataLoaderResult<T>` rather than a task, so that return type no longer fits. The smallest fix that keeps the public `Task<T>` signature is to call the `GetResultAsync()` extension, which needs `using GraphQL;`. The other option would be to expose the result type to callers. That would ripple into every resolver, so I'm not doing it.

The same adjustment applies to the other loaders. Some of them also need the renamed `loaderKey`/`fetchFunc` arguments, and the parameterless `GetKey()` calls become `GetKey(nameof(...))`, which probably keeps the keys distinct per method. A test should check that several `LoadByUidAsync` calls are still batched into one `GetManyByUidAsync` call and resolve to the right entities.